The set of kitchen statuses meaning "waiting for delivery" ('Pronto', 'Nao Entregue') is hard-coded in several SQL queries across the delivery code. If the set changes and one copy is missed, queries disagree about which items are pending. Define the set once and use it everywhere.

Today the method in ComandaItens that marks items as delivered or not delivered runs an UPDATE on COMANDA_ITENS. It changes STATUS_COZ and OBS_ENTREGA only where STATUS_COZ IN ('Pronto', 'Nao Entregue'), which leaves items in kitchen, in preparation or already delivered alone. The same literal list appears in the comanda model's query that lists open comandas for a mesa with pending items, and in the count of pending items per cmd_id. Three copies can drift apart.

I'll add a shared constant, StatusCozAguardandoEntrega, on ComandaItens. It holds the whole parenthesised SQL list, and each query concatenates it after IN. It is a fixed literal, not user input, so concatenation is fine, and the @status, @obs and @id parameters stay as they are. The constant must include the parentheses, because the call sites supply none. The model queries must reference it as ComandaItens.StatusCozAguardandoEntrega. A test should check that the generated SQL text is unchanged in behaviour: only 'Pronto' and 'Nao Entregue' items get updated or counted.